The Flower component works, but it is hard to read. It has explicit `(bool)` casts on Unity object checks, and its variable names are generic (`array`, `gameObject`, `raycastHit2D`). The `gameObject` name also shadows the component's own property. The code should read like hand-maintained Unity C#, and touching the flower, breaking off chunks and parenting them must behave exactly as before.

The class has three spots that are awkward to maintain. When a chunk is released, the code tests `(bool)Parent` before calling `SetParent`. `Start` assigns `flowerChunk` to a local `array` and loops with a variable called `gameObject`, which hides `MonoBehaviour.gameObject` inside the loop. `Update` stores the raycast in `raycastHit2D` and tests `(bool)raycastHit2D.collider`. None of these is a bug. They are clutter, and the shadowing invites mistakes later.

I'll drop the casts and use Unity's implicit bool conversion on `UnityEngine.Object`. That conversion is exactly what the cast was invoking, so destroyed objects still count as false. I'll iterate `flowerChunk` directly with a loop variable `chunk` and rename the raycast result to `hit`. I'm keeping `hit.collider && hit.collider == col` as it is. The null check is partly redundant when `col` is set, but removing it would change behavior if `col` is unassigned.

Nothing outside this class needs to change. A test should confirm three things: a tap on the flower collider still triggers `OnTouchFlower`, a released chunk is still parented only when `Parent` is assigned, and chunk colliders stay disabled after `Start`.